A receivable application submitted from Settlements/DoRecvApplication.aspx for a customer with both RMB and USD fees, converted into RMB, is saved without a usable currency in its CURR column. When the settlement page Settlements/DoRecvApplicationSettlement.aspx is then opened for that application, it cannot settle it correctly. Such applications should be recorded with a currency: USD when only a USD amount is applied for, otherwise RMB. Settling one should then produce a DR settlement for the application's RMB amount that appears on the receivable settlement list, so the whole apply-then-settle path works again.

InsertFeeRecvApplication in the receivable application data access class gives the application a new RA bill number and an apply time when they are missing. It inserts the row, then runs an UPDATE that copies tempApplication.CURRENCY into CURR. Nothing fills CURRENCY when the caller leaves it empty, and the DoRecvApplication page probably does not set it, so CURR ends up blank. DoRecvApplicationSettlement reads CURR to decide how to settle the application, so a blank value there probably breaks settlement or sends it down the wrong branch.

I could fix every caller so that each one sets CURRENCY, but the data access method is the single place every application passes through, and it already has what it needs to choose: AMOUNTUSD and AMOUNTRMB. So I default it there, and only when it is empty, so any caller that sets a currency explicitly keeps that value. The rule is USD when AMOUNTUSD is nonzero and AMOUNTRMB is zero, and RMB in every other case. That covers a mixed or converted application, which carries an RMB amount, and an application with both amounts zero, which falls to RMB. I add that rule to the method's summary so the meaning of CURR is written down where it is set.

The test must cover the whole path, not just the insert. It creates an op_seae booking for a fresh customer with one RMB fee of 300 and one USD fee of 100. It caches the order through SettlementGridSourceApp with the recvsettleapp handles and then posts DoRecvApplication with currency=1 and rex=7, expecting "申请提交成功". I then look up the application by customer, CURR = 'RMB' and AMOUNTRMB = 1000. That amount, 300 plus 100 at 7, pins the conversion, and the CURR filter pins the new default.

Next the test posts DoRecvApplicationSettlement for that bill number and expects "收费结算成功". It then checks that a ch_fee_settlement row for the customer with AMOUNTRMB 1000 has a bill number matching DR followed by ten digits. Last, it checks that this number comes back from the settlelist handle when searched by number, so the settlement lands on the receivable list. A unique customer name and unique cache names keep the test apart from other data in the database.